The shared search model's node, page and shortcut type enums only know one name per kind. Other code and messages use names like Project, Workspace, Organization, PrototypeAndDesign or Prototype, and there is no kind for a shortcut node. Accept these equivalent names so indexing requests stay readable.

Today NodeType stops at Folder, File, WorkspaceRoot and OrganizationRoot. PageType has only Rp, Canvas, Doc and Artboard, and ShortcutType names the library package only as Lib. Code that speaks in product terms has to translate by hand, and a shortcut node has nowhere to go. I am adding the other names as aliases bound to the existing members (Project = File, Workspace and Filesystem = WorkspaceRoot, RpFile and PrototypeAndDesign = Rp, and so on). That way no underlying value moves and messages already on the queue mean the same thing. Renaming the members would break every existing caller, so aliases are the better fit. The one genuinely new value, Shortcut, goes after OrganizationRoot so it does not shift the numbers before it.

The catch is that several names now share one value, so which name gets written is no longer obvious. A round-trip test should build requests with the alias names and check that writing, reading and writing again gives the same JSON, ignoring the timestamp. The related enums in the other shared files get aliases in the same way, and their round trip needs the same check.